The tests leave two gaps. The state-roll test checks the plain state list but never the dropdown variant. That variant should start with a "Выбор состояния" placeholder whose id is 0, followed by the real states. Separately, the site-folder test overwrites the AppDomain's ".appPath" and never puts it back, which can leak into later tests in the same run. Both should be fixed.

The state test inserts a row into T_STATE and asserts that the Cl_Roll_State instance's ReadRollState returns it. The static ReadRollStateForCombobox(Cs) path, which feeds dropdowns, is never exercised. I extend the same test rather than write a new one, because the inserted state is already there. I assert three things: the first element's propNameObj is "Выбор состояния", its propIdObj is 0L, and the list contains the new state's id. Using Contains rather than a fixed position keeps the test working if other states are already seeded.

The site test imitates an ASP.NET host. It calls SetData(".appPath", dir) and builds an HttpContext over a SimpleWorkerRequest. Its finally block clears HttpContext.Current and deletes the temp directory, but the domain data keeps pointing at a folder that no longer exists. Since all tests share one AppDomain, anything later that reads ".appPath" would see that deleted path. I capture the previous value with GetData before setting it, and restore it in the finally block before deleting the directory. I restore the old value rather than set null, because null may not be what the domain held before; if it was null, restoring null is still correct.